The screen-state dump prints the fader's alpha, but when the overlay has finished fading out, its canvas is disabled and its image is inactive. The dump gives no sign of this. A reader can take a leftover alpha as a visible overlay. The line should make clear when the fader cannot actually show anything.

Today the dump writes "fader alpha" from ScreenFader.Instance.fadeCanvasGroup.alpha and nothing else. The fader has more state than that. After a fade-out it can turn off fadeCanvas and deactivate fadeImage's GameObject. It is also being changed so that later fades and the instant set to opaque turn both back on. Alpha alone no longer tells whether the overlay is on screen. I want to keep the alpha value, because it is still useful, and add an "(off)" marker when the canvas is disabled or the image is not activeInHierarchy. I use activeInHierarchy rather than activeSelf so that an inactive parent also counts as off.

Either reference can be null, so each check has to guard its own field. A missing canvas or image should not mark the fader off by itself. I'll also cache ScreenFader.Instance in a local instead of reading it repeatedly. A test could fade to transparent and check for the marker, then fade to opaque and check that it is gone.